The collection screen code has picked up small bits of noise. Some lookups fetch the download button's image-button component into a local that nothing ever reads. Some casts repeat a type the call already returns. The prefab scale is written as a division that always comes out to one. Each of these raises an unused-variable or redundant-cast warning, or simply makes the code harder to read. I want this class, and the similar spots in the other UI scripts, cleaned up with no change in behaviour, so the real warnings stand out and the next reader isn't left wondering why these pieces are there.

In UICollection, a collection prefab is instantiated under UIGrid and its scale is set to a vector of 1 / 1f on each axis. That is just unit scale written in a roundabout way. In two places the code gets BtndownLoad from collectionClass, stores it in temp_1, and then also reads temp_1's UIImageButton into temp_2. As far as these branches go, temp_2 is never read again. The later logic works on temp_1 and its collider. In BtnShow, each GameObject.Find result is cast to GameObject, but Find already returns GameObject, so the cast does nothing.

None of this is a functional bug. It is warning noise and clutter. The unused temp_2 locals are the ones worth removing, because a reader may assume the button's sprite state is changed somewhere when it isn't.

For the scale, I'll use Vector3.one. It gives the same value and matches what MyCommonTrable already does with localScale. I'll drop the two temp_2 declarations and keep temp_1, since that is still used. I'll strip the casts in BtnShow but leave the GetComponent<UIImageButton>() calls there alone, because those really do set target.spriteName. One edge case: GetComponent for a missing component returns null without throwing. So removing a lookup whose result is never used cannot change behaviour, even if some prefab lacks UIImageButton. Before deleting each temp_2, I still need to check that it is not read further down inside its branch.

The same cleanup belongs in the sibling scripts. In UIMyCollection, Btncomp is likewise assigned and apparently unused. In MainSceneUpdateView, the "as ConnectSqlite" after a generic GetComponent is redundant. UIMainMenu has a "== 2 ? true : false" that can just be the comparison, plus a stray double semicolon. MyCommonTrable casts _go to GameObject even though it is already typed that way.

Nothing here should change behaviour, so a test only needs to confirm sameness. Collection rows should still spawn at unit scale and off-screen at x -2000. The Open/Download label logic should still depend on PlayerPrefs and the CsInfo directory size. The four tab buttons should still reset to their normal sprites. A build with no new warnings in these files would confirm the cleanup worked.